When input 2 is left empty, both rigid-link paths in this component default to a RIGID member of the rigid link type enum. That no longer matches the shared structural library, which now names its link and shape-check types the way GSA does. Unset links should default to the fully rigid "all" type, so the component builds and writes the expected link type.

Two branches of the component build a rigid link. The first reads input 2 into iNodesTemp and the second reads it into iTemp. Each starts from GSARIGIDLINKTYPE.RIGID and, if input 2 returns a value, casts that integer into the enum. The shared library is being aligned with GSA naming. ShapeCheckAcceptance now uses ACCEPTABLE and ALL, and StructPropLink.TYPE already starts with ALL. So the rigid link enum probably now calls its fully rigid constraint ALL, and RIGID either no longer exists or no longer means that. I still need to check the enum definition to confirm that ALL is the intended default.

I am changing only the fallback value in both places, and the comment in the first branch, so it reads ALL. The integer cast stays as it is. Mapping user numbers to names would change how the component reads integers, which is outside this task. Other callers of GSARIGIDLINKTYPE.RIGID elsewhere in the project probably need the same update. A test should check that both branches produce ALL when input 2 is unset, and that an integer supplied on input 2 is still cast directly.